When a harvester and its hub both connect to the same single road tile, the truck's road path is just that one tile. The truck must still leave the harvester and park at the hub along their leaving and parking paths, and the delivery should finish as DONE with ore in the hub's storage. Today the path locks follow only the tile path, so this case needs to work and be covered by a test.

Today `CalculatePathQuadrants(WaypointPath, List<int>, TunnelBridgeModule, List<LockInfo>)` ignores the waypoints. It builds the lock entries from `tilePath` alone. When the road path is one tile, the truck's waypoints still run through the harvester's leaving path and the hub's parking path, so the waypoints cover more tiles than the tile path does. The lock entries then probably no longer line up one to one with the mover's tile lengths, and the truck can stall or break. My fix is to read each waypoint position from `waypointPath` into a pooled list and compute quadrants from those positions, with the leaving and parking tiles included. I won't pad `tilePath` at either end, because the waypoints already describe the tiles the truck really crosses. Wormholes still leave the lock entries unchanged.

Those leaving and parking paths only exist if the prefab has baked them. So the test setup calls `InitializeAdditionaPaths` on every `BuildingConnectionManager` in the base prefabs. The new test finds an ore node with a free 2×3 area next to it. It places the harvester at (x+1, y) and the hub at (x+1, y+2) facing North, and lays road only on row y+1. It then waits on `requestHandled` and asserts exactly one DONE state and a positive ore count in the hub. That pins both that the truck arrives and that it delivers.